The room panel's wall-height controls do nothing. Setting a height for all of a room's walls leaves them unchanged. Resetting to the default size has no effect either, and closing the wall-height menu leaves it on screen. Users expect these controls to act on every wall of the selected room, the same way the wall panel's height controls act on a single wall.

In selectedRoomPannel, three methods have empty bodies: HideRoomWallHeightMenu, ChangeAllWallsHeightofSelectedRoom and ResetDefaultWallSize. Their buttons are wired up, but pressing them changes nothing. I don't want to write a second height routine. The wall panel already has IncreaseWallHeight, which takes a wall, a height field and an inch dropdown. I can loop over selectedRoom.walls and call it with the room panel's AllWallOfRoomHeightField and AllWallOfRoomHeightInchDropDown, tagged "room panel". That keeps the clamping and mesh rebuild the same as for a single wall. For closing the menu, ShowInfoMenu returns to the info view and hides the height menu, so I only need to call it.

For the reset, I mirror the wall panel's reset. Any height below the default is raised to the default, so I put "1" in the field and pass the reset flag for each wall. Both height actions return early when no room is selected. A test should set a height on a drawn room and check that every wall takes it. It should then reset and check that every wall is back at the default height, and that closing the menu returns to the info view.